When a scroll viewer is asked to bring a target into view and that target is taller than the viewport, the pending scroll never settles. It is requested again on every pass, or it lands on the wrong edge. Tall targets should scroll so that their top becomes visible, and the request should then finish.

Right now the code decides whether a computed scroll delta is enough by comparing it with maxScrollVertical. That value is the distance needed to bring the target's bottom to the bottom of the view: focusRectNativeVertical.Bottom minus Height minus ScrollY. When the delta falls short, the request is kept so a later pass can retry. This works for targets that fit inside the viewport. For a target taller than the view, though, ComputeScrollDeltaToGetChildRectOnScreen probably aims for the top edge, plus the fading edge. The delta then never reaches the bottom-based threshold, so the suggestion is restored over and over.

My fix is to pick the threshold by size. When focusRectInt.Height is greater than this.Height, I measure to the target's top, less ScrollY and VerticalFadingEdgeLength. Otherwise I keep the bottom-based formula. I am not rewriting the delta computation itself. I only align the "done" check with what the delta is already trying to do.

The other scroll viewers that share this retry pattern need the same edit, and the doc comment on UpdateScrollPositionFromModel should describe the tall-target case. I have not checked whether the boundary case, a target exactly equal in height to the view, matches what the delta calculation does, so that needs a look. A test should cover a target taller than the viewport. The scroll should settle with its top visible and the suggestion cleared. Short targets should keep the existing bottom alignment.